The memory view command describes and handles its first argument as a generic "ID". It is really the index of a memory area. The header comment, the argument-count comment, the example and the local variable all say "ID", and that misleads anyone scripting "view memory" or reading the code. The wording and naming should say it is an area index, matching the rest of the memory tools. Behaviour must not change.

MemoryViewCommand accepts either no arguments or exactly two. When it gets two, it parses the first with int.Parse and the second with ulong.Parse, after the view is already open, and passes both to MemoryView.LoadData. The view tracks _areaToLoad and _offsetToLoad, so the first value is an area index. The comments still say "ID", the example reads "loads ID 3 at offset 256", and the local is named id. That hides what a caller has to pass.

I only rename the local to areaIndex and change the comments to "area index" and "loads area 3 at offset 256". Nothing about behaviour moves: the 0-or-2 argument check stays, the parse order stays, and bad or out-of-range text still throws after the view opens. I am not fixing that late failure here, because this is only a naming cleanup. It sits alongside similar renames in the view and the data writer. An existing test of the command should pass unchanged. One worth pinning down is that ["3", "256"] calls LoadData with area 3 and offset 256, and that one or three arguments are rejected before any view opens.